The daemon should keep running when it is started somewhere other than Windows, for example under Mono. Today, asking for the system architecture or switching file-system redirection calls straight into kernel32. That entry point or library does not exist there, so the exception escapes and can take down the calling path. The wanted outcome is that these calls degrade quietly. The architecture should come back as unknown, the redirection calls should simply report failure, and each problem should be written to the log. Callers should not have to guard every use themselves.

Right now the architecture property builds a SYSTEM_INFO, calls GetSystemInfo and passes the result to InstallApis.GetArchitecture. Wow64DisableWow64FsRedirection and Wow64RevertWow64FsRedirection are public DllImport externs that callers invoke directly. On Windows all of this works. Off Windows, kernel32 is either missing entirely, which gives a DllNotFoundException, or lacks these exports, which gives an EntryPointNotFoundException. Both are thrown at the call site, and nothing in these members catches them. The other hunks in this effort, wrapping dokanctlInstall and giving Process.Start full paths, point the same way: make the daemon tolerate a non-Windows host.

I could add a platform check and skip the P/Invoke. Catching the exception is simpler, though, and it also covers odd Windows setups where the export is missing. For the redirection pair I want to keep the public names and signatures so existing callers compile unchanged. So I'll make the externs private under new names with an EntryPoint pointing to the real export, and add public wrappers with the old names. The wrappers catch the exception, log it through KLogs.error and return false. False already means failure for these functions, so callers that check the result will treat it like a normal failure. Callers that go on to revert with an untouched pointer also just get false back. For the architecture property, failure returns InstallApis.Architecture.Unknown, which callers probably handle already, though that still needs a look.

A test should pin down that, where kernel32 is unavailable, the architecture comes back Unknown and both redirection wrappers return false without throwing. On Windows the results should stay unchanged.